On iOS the app finishes launching without initialising the Facebook SDK, applying its custom appearance or registering for push notifications. Facebook features, the app's visual styling and push delivery therefore do not work. Launch should set all three up once the core services are ready.

Right now FinishedLaunching runs the setup, resolves the services the handlers need such as _dataStore, makes this delegate the UNUserNotificationCenter delegate, and adds the observer for TimerApplication.ApplicationDidTimeoutNotification. Then it returns launched. Nothing after that sets up the Facebook SDK, styles UIAppearance or registers for remote notifications. As a result those features never come alive. I'll call three helpers, InitializeFacebookSDK, CustomizeAppearance and SetupNotifications, at the end of the method before the return. They come after the notification-centre delegate is set, so that any prompt or registration callback finds the delegate in place. They also come after the IoC resolution, in case they need services.

The doc comment gets updated to describe the new order. The helper bodies probably still need writing or checking elsewhere in the class, and so do any Info.plist keys and entitlements the SDK and push need. A test should confirm the delegate is set before registration is requested and that launch still returns launched.